The helpers that build commands from actions in our view models are inconsistent: some are called as base-class members, others as extensions, and debounce or throttle options go by several different names. We want one helper used the same way from any view model, with one debounce setting.

In this UI-kit entries view model, ValidateCommand, ResetCommand, CustomErrorCommand and EmptyErrorCommand are built with an unqualified CreateCommandFromAction, probably the instance helper inherited from BasePageViewModel. Other view models already call this.CreateCommandFromAction or call it on another view model, and pass throttleValueInMs, useEmptyDebounce, debounce, throttle or invokeOnMainThread. I am folding all of that into a single extension helper whose only timing option is a millisecond debounce. C# resolves an extension method only through an explicit receiver, so every unqualified call has to become this.CreateCommandFromAction. Keeping an instance wrapper on the base class would only keep two entry points alive.

None of these four calls passes options, so they get the helper's default debounce. I still need to confirm that this default matches the behaviour they had before. A test should check that each command still runs its action, Validate, Reset and SetCustomError with and without a message, and that rapid repeated taps are debounced as before.